DeviceDAL is a partial class split across several files, and each part keeps its own private copy of the same quote-doubling helper under a different name: EscapeSqlText, EscapeSql and SqlText. They almost match. Two return null for null input, while SqlText takes any object and returns an empty string for null. Other data-access classes carry similar copies. I want one shared escaping routine used everywhere, so that a fix or a change in how literal values are quoted happens in one place. Every query's text must stay exactly what it is today.

In this part of DeviceDAL, every query that puts a caller-supplied string into a SQL literal wraps it in EscapeSqlText. That is a private static method that returns null for null and otherwise doubles each single quote. It covers serial numbers read from the Devices table, EmployeeCodeInDevice lookups, firmware updates, device operation log inserts, SMSDirection rows, time zone lookups, and the duplicate-name and duplicate-serial checks in validation. The other parts of the same partial class each define their own copy. One is EscapeSql, with the same body. Another is SqlText(object), which runs Convert.ToString before replacing quotes. Because these are parts of one class, the class ends up with three private methods that do one job.

The need is maintenance, not a behaviour bug. Three names for one operation make it easy to miss a call site whenever the quoting rule changes. They also make a reader wonder whether the copies differ on purpose. I will remove all three and route every call through one EscapeSqlValue. It probably belongs on the shared DatabaseGlobal base, since other data-access classes also call SqlText-style escaping on values such as UIDNo and PANNo. I still need to check where it is defined and what overloads it exposes.

I could keep one of the existing private helpers and just rename the call sites in the other parts. That would only tidy DeviceDAL and leave the other classes with their own copies. Moving to a single base-level routine removes the duplication everywhere at once. The calls keep the same shape, so each edit is a mechanical rename.

The edge cases are about input types. Some callers pass a string, including possibly null values such as DeviceFirmwareVersion, which comes back from eTime_ExecuteScalarStr. Other callers pass raw Hashtable entries typed as object. So the shared routine has to accept both, either through an object parameter or through overloads. For null, the old helpers disagree: one returns null, the other returns an empty string. Both end up as an empty literal once concatenated between quotes, so the generated SQL matches either way. I need to confirm the new routine treats null, and probably DBNull from a Hashtable entry, the same way Convert.ToString does. The serial-number loop already maps DBNull to an empty string before escaping, so that path does not depend on the helper. Numeric parts such as the Convert.ToInt64 DeviceId comparisons and SqlInteger stay as they are, because they do not go through text escaping.

Along with this file, the attendance-import part of DeviceDAL, the EmployeeBio part and the employee validation code all switch their calls to the shared routine and drop their local helpers. I should search the whole project for any remaining calls to EscapeSqlText, EscapeSql or SqlText. After the private definitions are gone, any leftover call fails to compile, which is a useful check in itself.

A test should pin down that the command text is unchanged for representative inputs. Cases to cover are a serial number or device name containing an apostrophe, which must come out doubled; a plain value, which must pass through untouched; a null string; and a null or DBNull Hashtable entry, which must produce an empty literal. Comparing the string built by IsDeviceExists, GetDeviceDetailsByDeviceSName and the AddDeviceOperationLogs insert before and after the switch would catch any drift in escaping.